Two gaps in the NF-e/NFC-e connector need fixing. First, a product line with PIS or COFINS CST "05" (monophasic taxation under tax substitution) is not emitted as a non-taxed group like 04, 06, 07 and 08. The authorized XML should carry PISNT and COFINSNT with CST 05 for that line. Second, cancelling an "insucesso na entrega" (failed delivery) event sends no real author state. The event should carry the configured service UF as cOrgaoAutor, for example 35 for São Paulo, so that SEFAZ registers it. Both are needed for valid documents and events in homologation.

The PIS and COFINS builders switch on the CST string. Codes "04", "06", "07" and "08" fall through to one shared branch, which I expect builds the non-taxed group (PISNT/COFINSNT). "05" is missing from that list, so it either lands in a default path or yields nothing usable. CST 05 is a monophasic code with a zero rate, like 04 and 06. Putting it in the same fall-through is the smallest correct fix. A separate branch would only repeat the same object construction. I need to add it in both the COFINS and the PIS switch, or the two taxes drift apart.

In the failed-delivery cancellation path, uFAutor is currently `default(Estado)`. That is the enum's zero value, not a real state, so cOrgaoAutor comes out wrong. The emitter's authorizing UF is already on `_configuracoes.CfgServico.cUF`, and the services already use that configuration. Reading it there keeps the author consistent with the endpoint being called. I could pass the UF in from the caller, but `GeraEventoEntrega` callers have no reason to know it, and the emitter's own UF is the correct author for this event.

For tests, I'll extend the existing NFC-e sale test so the second item gets PIS and COFINS CST "05". Then I'll assert the PISNT and COFINSNT CST values appear in item order. The first item's "07" comes from the host's default, which I assume from the existing fixture rather than having confirmed it. The CSOSN assertions stay as they are. I'll add a test that cancels the delivery event on an authorized NF-e through `GeraEventoEntrega(cancelamento, 1)` with the event built by `Host.Evento`. It checks the returned message, then searches `Constantes.pathPrincipalEvento` for the saved RecepcaoEvento request. One file must contain both the access key and `<cOrgaoAutor>35</cOrgaoAutor>`.

Edge cases: the test relies on the configured cUF being SP, which the homologation URL in the other test suggests. Since the match is on file content containing the access key, earlier leftover files should not cause false positives. Whether other event paths also use `default(Estado)` probably deserves a look, but I'm leaving them alone for now.